The private flag `cje` in the GridEX control is set around every internal operation that moves or rebuilds the current row. Examples are cancelling an edit, committing a row through `EndEditInternal`, discarding an uncommitted new record, and assigning `currencyManager.Position`. Its name says nothing about its purpose, so anyone reading these paths has to trace it back to find out what it suppresses. The flag should carry a descriptive name that makes its role plain at every use, including comments that mention it. Behaviour must not change.

Today `cje` is set to true just before code that may cause the bound list's position to change. That code includes `CancelEdit`, `EndEditInternal`, `Remake` on the table rows, and the cell writes in the commit loop. The flag goes back to false afterwards. One comment says that when the `currencyManager.Position` assignment throws, the error is reported and `OnPositionChanged` is called directly with the flag cleared. The call there is `this.a(currencyManager, EventArgs.Empty)`. So the flag's job is to make the position-changed handling ignore notifications that the grid causes itself. That method probably checks the flag and returns early, but I still need to confirm that before I settle on a name. If it does, `ignorePositionChanged` describes the flag exactly.

The trouble is only readability. Each cancel and restore block in this file repeats the same set-true, work, set-false pattern. A reader cannot tell why without finding the declaration and the handler. The comments make it worse, because they describe the flag's lifetime in terms of "cje", as in "cje stays true for the whole restore". In the neighbouring code `cjd` has the same problem. It backs `ConfirmSelection` and gates the currency-manager sync, so it becomes `confirmSelection` to match its property.

The repeated pattern invites a try/finally or a small scoped helper, and I am deliberately not doing that here. This rename has to be purely mechanical so that it is easy to verify. Moving the resets into finally blocks would change when the flag is cleared on exceptions. For example, the inner catch in the commit loop rethrows, and the outer catch then resets the flag alongside `ciu`. That is a behavioural change that deserves its own review. For the same reason I leave the other opaque names alone, such as `ciu`, `cjg` and the method `a`, since their meanings still need a separate look.

Every reference has to move together. That includes the declaration, the handler that reads the flag, and the writes in this file. It also covers the cancel path in another file that handles the new-record BottomRow case and the other case, and the position-assignment block with its catch. The compiler will catch any assignment I miss, because the old field will no longer exist. It will not catch comments, so I also update the prose mentions, such as the note that the outer catch resets "ciu and cje". I need to search the remaining files for any reflection or string use of the old name, though that is unlikely for a private field.

A test should pin down that behaviour is unchanged. Cancelling an edit on an existing row restores the values and leaves the current position where it was. Cancelling a pending new row moves to the same computed position. A successful commit does not fire a second, spurious position-driven row change. A commit that throws returns false, reports the error, and leaves the flag cleared, so that a later external position change is still handled.